Two local variables in the charger code have misleading names. In the member-charge message, the value shown after "折合标准钟数" is held in a variable named as if it were the customer's money, when it is really the number of standard service sessions the balance is worth. In the account-opening and top-up record, the operation info string has a stray numeric suffix. Both should get clear, accurate names so readers are not misled. Behaviour must stay exactly the same.

In the member-charge path, when the customer's service (`theService`) is found, the code computes how many standard sessions the customer's money covers. It doubles the money, divides by the service price (or by the price times `theKind.agio/100` when a customer kind exists), truncates to int and halves, which gives half-session granularity. It then appends that value to `message` after "折合标准钟数". The variable holding this is called `tempCustomerMoney`, which suggests a currency amount rather than a count. That mismatch is what misleads readers, so I want a name like `serviceCount` that says what the number is.

Separately, in the open-account/recharge block, the description passed to `OperRecord` is named `operinfo1`. The "1" implies there is a second variant nearby. In the lines around it there isn't one. Renaming it to `operinfo` is cleaner. Before settling on that, I need to check that no other `operinfo` is declared in the same method scope, since C# rejects a local that conflicts with one in an enclosing or overlapping scope. The compiler will catch it if so.

Both changes are purely local renames. The arithmetic, the string contents, and the `OperRecord` and `CostInfo` construction stay untouched. Nothing outside these blocks refers to the locals, so no other file needs changes. Testing only needs a build plus a check that the charge message and the operation record text come out as they did before. For example, a member with a known balance and agio should still show the same half-session count.